In the Game Settings window, moving the volume slider, or any other change, overwrites the terrain's grass draw distance with a meaningless default value. The window has no grass control, so grass distance should stay whatever the current quality level set.

In QualityMenu, the GUI.changed block compares detailDist against theTerrain.detailObjectDistance and writes detailDist to the terrain when they differ. Nothing in the class ever assigns detailDist, so the comparison is against the field's default. Any change in the window, even only the volume slider, therefore replaces the grass distance that the quality level set. One option is to delete the grass branch. But this window has no grass slider, so I prefer to keep the branch and read detailDist from theTerrain.detailObjectDistance while drawing, right after the quality toolbar. The comparison then finds no difference and leaves the terrain alone. I also drop the comment that says detailDist is never assigned.

The J39 test, GameSettingsApplyWhatIsChosen, needs to pin this down. It opens Game Settings, moves slider 1 to 0.3, and inspects Terrain before anything else changes. It asserts detailObjectDistance = 50, which should be the current quality level's value. After that it clicks Fastest, Show Framerate and Done as before, so the checks on the camera, the music and the framerate counter still hold.